Spending more gems than a player has corrupts their state. The in-memory gem balance goes negative and stays that way, while nothing is saved or logged, and the caller is never told the spend failed. An overspend should leave the balance untouched and fail loudly, as a negative count already does.

Today the gem-spend routine subtracts count from Info.gem before it checks the balance. If the result is below zero it logs a warning and returns quietly. The balance in memory is then negative. UpdatePlayerInfo, GemSpendActivity and OpLog are all skipped. The caller sees a normal return and probably goes on to grant whatever was bought. The root cause is the order: the subtraction happens before the check.

I want to test first, comparing Info.gem against count, and only subtract once the check passes. On failure I'll throw an InvalidOperationException, the way a minus count already throws ArgumentException. I could keep the silent return after moving the check, but callers would still treat the purchase as done. The boundary matters: spending exactly the full balance must still succeed and leave zero.

Callers that expect a quiet return still need a look, because they may now need to catch the exception. Tests should pin down four things:
- a spend above the balance throws;
- that failed spend leaves the balance unchanged;
- an exact-balance spend succeeds;
- a normal spend still saves and logs.